Several loops in EmuGameController copy a value into a temporary local that is used once and then thrown away. This happens when weapons are instantiated, when expired kill records are pruned, and when farm area hp is summed. The extra locals make these short loops noisier to read. Tidy them so the intent is clear, without changing behaviour.

In EmuGameController, the weapon setup loop instantiates each prefab's entity into a local `n` and then adds it to `weapons`. The kill-pruning loop caches `Time.time` in `t` and `this.kills[i]` in `k` only to compare `t - k.time` against `killRecordTime`. The happiness loop copies `FarmArea.list[i]` into `a` only to add `a.hp`. Each local is used once, so I will inline them. The expressions stay the same: `Instantiate(this.prefabWeapons[i].entity)`, `Time.time - this.kills[i].time > this.killRecordTime`, and `hp += FarmArea.list[i].hp`.

Reading `Time.time` inside the condition is equivalent, because the old code also re-read it on every iteration. The `RemoveAt(i); i--;` step still re-examines the element that shifts into slot i, so pruning is unchanged. I am not reworking the loops into LINQ or RemoveAll, because that would go beyond a readability tidy-up. The same cleanup applies in MainGameController, CountryData and DevMode. Nothing new needs testing; existing gameplay checks of weapon availability, kill expiry and the happiness value should behave exactly as before.